When a task run on ThreadTaskScheduler throws, the scheduler stops working. Tasks queued after it never run, and their callers wait forever. This also happens while the scheduler is being disposed with work still queued. One faulting task should not stop the others. Its exception should still reach whoever awaits it, the fault should be logged, and the queue should keep draining.

The worker loop runs each task with TryExecuteTask and then calls task.GetAwaiter().GetResult() to surface the outcome. The only exceptions caught are TaskCanceledException and OperationCanceledException, which are logged at trace level. Any other fault leaves the loop from GetResult, and the dedicated thread probably dies. The task is never removed from the head of the queue, so nothing after it runs. The second loop, which probably drains the queue during disposal after the earlier break, has no try block at all. A fault there ends the drain and likely makes Dispose throw. I am not dropping the GetResult call, because it is what turns cancellation into trace logs. Instead I add a final catch for Exception that logs at error level, and I give the drain loop the same three catches. The order matters: TaskCanceledException comes before its base OperationCanceledException, and Exception comes last.

Catching the fault on the scheduler thread does not hide it from callers. The Task object keeps its faulted state, so an awaiter still sees the InvalidOperationException. TryDequeue must run after every outcome so the head advances. Tests should cover two cases. First, a faulting StartNew still throws to its awaiter and a following task returns its value. Second, with one task blocked, a faulting task and a value task queued behind it, and Dispose running, all three still complete.